The binding class for `UpdateArgs` no longer builds against the interop runtime we use. The four method pointers (`get_EventMsg`, `set_EventMsg`, `OnDestroy` and the constructor) are looked up by metadata token, and the way those token arguments are written is rejected by the compiler. The project should build again with each pointer still resolving to exactly the same native method. The same pattern appears across many other binding classes, and they all need to compile together.

In its static setup, `UpdateArgs` finds its field by the backing-field name `<EventMsg>k__BackingField`. It then binds four methods through `IL2CPP.GetIl2CppMethodByToken`, passing the consecutive tokens 100675612 to 100675615 as unsigned literals with the `u` suffix. My best guess is that the token parameter of `GetIl2CppMethodByToken` in the runtime we reference is a signed int. C# has no implicit conversion from a uint constant to int, so every one of these calls fails to compile. I still need to confirm the exact signature.

I could wrap each argument in an explicit `(int)` cast, but that adds noise and only hides the suffix. The cleaner option is to write the tokens as plain int literals. They are all well below the int maximum, so they stay positive. A positive int constant also converts implicitly to uint, so the plain literal compiles whichever way the parameter is typed. The numeric values must not change at all, because the comments in the other binding classes stress that tokens have to match the loaded assembly exactly or calls reach the wrong method. The name-based field lookup stays as it is.

This is not limited to this file. The same uint-literal token calls appear in `TowerDefensePlanBridge`, `Data_Web_Shredder_Yield`, `SleepFixArgs` and probably many more, so they all have to change together or the build still breaks. The first check is that the whole project compiles. After that, a runtime check should confirm that each `NativeMethodInfoPtr_*` field is non-zero after class init and resolves to the expected method name, for example `get_EventMsg` for token 100675612. That shows no token was altered along the way.